The eFadeTween component repeats the same verbose loop in five places: FadeIn, FadeOut, the initialisation that reads the first renderer's colour, and both the fade-in and fade-out branches of the per-frame update. Each copy assigns the current colour to every renderer's material through a local array alias, an index counter and a temporary variable. This makes the class harder to read and maintain. The loops should read as plain, idiomatic iteration over the renderers, and the fade behaviour must not change at all.

Each place in eFadeTween that pushes this.color onto the renderers copies this.renders into a local array, runs an index loop up to renders.Length, pulls out renders[i] into a local, and assigns rend.material.color. This happens in FadeIn, in FadeOut, in the setup that seeds color from renders[0], and in both the inFade and outFade branches of the update. The local alias and index do nothing beyond walking the array once in order, so they are noise.

I'll replace each of these with a foreach over this.renders that assigns rend.material.color. Over an array, foreach visits the same elements in the same order and reads the field once, so behaviour is identical. I'm not pulling the loop into a shared helper. That would be a further step, and the aim here is only to make the existing loops idiomatic. Everything around the loops stays as it is, including the alpha formulas (1 - fadeTime / inTime and fadeTime / outTime), the existing comments about division by zero when inTime is 0, and the throw when renders is empty during setup. Those are out of scope.

Some edge cases carry over unchanged. A null renders array still throws in the loop. A null entry still throws on .material. Reading .material still instantiates per-renderer materials as before. A test should check that FadeIn sets alpha 0 on every renderer, FadeOut sets 1, and a mid-fade update gives the expected alpha on all of them.